The production plan view does not refresh when an EX document that reduces an EC order changes. It only reloads for EC document changes, so the plan shows stale quantities. A document event that arrives before the document types have loaded can also fail. Any failure during the initial load is silently lost. The plan should refresh on EX changes too, and load errors should be reported to the user.

Today the handler for EntityChangedEvent<Document> compares evt.Entity.DocumentTypeId against _ecDocumentType.Id and refreshes only on a match. EX documents reduce EC orders, so they affect the plan, but they are ignored. Also, _ecDocumentType is only set once RefreshDataAsync has loaded the types. An event that arrives earlier dereferences null. I'm fixing both in the condition. I'll use a null-conditional on _ecDocumentType, so before loading no EC type matches. I'll add a second comparison against DocumentType.EXId, which is a fixed id and needs no loaded lookup, so EX changes trigger RefreshDocumentsAsync even early on. Whether RefreshDocumentsAsync copes with running before the types are loaded still needs a look.

LoadDataAsync is probably started without being awaited, so an exception from RefreshDataAsync or RefreshDocumentsAsync vanishes. I'll wrap both calls in try/catch and show the error through _messageDialogManager.ShowError, as the stock map view model now does. Their order stays the same, because GetItems needs the EC type. A test should check that an EX change triggers a refresh, that a non-EC/non-EX change does not, that an event before loading does not throw, and that a failing load shows an error.